The grade list labels grade value 4 as "پایه چهارم" (fourth year) when it should read "پایه سوم" (third year). This follows "پایه اول" for 1 and "پایه دوم" for 2. Users who pick a class group see the wrong year name, so grade 4 should show "پایه سوم".

The Title projection maps the `cg.Grade` flag values to Persian labels with a chain of conditionals. 1 maps to "پایه اول", 2 to "پایه دوم", and 4 to "پایه چهارم". The grades are powers of two (1, 2, 4, 8, 16, 32), so 4 is the third value in the sequence, not the fourth. The label mixes up the bit value with the ordinal. After 4 the chain goes to 8, which is pre-university ("پیش دانشگاهی"), so 4 really stands for the third year. The fix is to change that one string to "پایه سوم".

I am keeping the label inline in the ternary chain and not moving it into a lookup table, so the change stays minimal. The other branches, including the "تجربی" fallback, stay untouched. Other files use similar grade-to-label mappings and probably carry the same mistake, so they still need a look. A test should check that grade 4 gives "پایه سوم" and that the neighbouring values 2 and 8 keep their labels.